The "SaveTransfer" button on the add-in's ribbon tab should take an old-format workbook that is open in Excel and save a converted copy in the new format, in the same folder, named after the original. Today nothing checks this end to end with a real file. We need a test that opens the README's sample workbook, clicks the button, accepts the save dialog, and confirms the written file is really in the new format.

The existing tests in this class click ribbon buttons through the Click helper and collect the message boxes that come up. The one just before this spot checks that an unsaved workbook only gets "请先保存工作簿". There is no test yet for the successful path, where an old workbook is open and the user confirms the save. I want one that runs the flow as a user would. It copies stubs/ExcelHost/samples/old-format.xlsx into a fresh temp folder so repeated runs don't collide, and opens it through excel.Workbooks.Open, the way ExcelHost opens a file passed on its command line. The dialog callback must accept only once, and it must do so through BeginInvoke on AcceptButton. The save itself shows a message box from inside the dialog's handling, so clicking synchronously could re-enter or hang.

The assertions should pin the observable outcome. There should be a single message box that starts with "转换文件已保存". There should be exactly one file matching old-format_new*.xlsx in that folder. I read it back with NPOI's XSSFWorkbook. On the sheet "价格指数", cell B1 should hold "DataPro", and its comment, parsed with ProXlUtils.ReadProBaseInfo, should list the indicator ids 1000101 and 1000102. Empty quotaIds are skipped, since unmapped columns probably produce blanks. Those ids come from the server's mapping of the old columns, so the stub server probably needs to return them; that still needs a look.